In the per-over graph drawing code, the temporary strings for the axis labels are named `s1` and `s2`. The names say nothing about which string is the runs scale on the vertical axis and which is the over numbers along the bottom. Give them names that say what they hold. Nothing on screen should change.

The graph block has two loops. The first runs `i` from 0 up to and including `max` and builds a string from `i`. For `i` greater than zero it draws that string right-aligned just left of `start`, stepping up by `yd` for each value, so it is the runs scale. The second loop runs ten times and builds a string from `i + iIdx3 + 1`. It centres each one under a column of width `xd`, so those are the over numbers. A reader has to work all this out from the coordinate maths because `s1` and `s2` carry no meaning. Several nearby screens carry the same kind of cleanup, for example `q2` becoming `footerText`, so I'm doing the same here.

I'll rename `s2` to `runsLabel` and `s1` to `overLabel`. Each is a local that is only used inside its own loop body, so nothing outside those loops is affected. I'm leaving the string concatenation, the `Measure` calls and every offset exactly as they are, so both kinds of label should still render in the same places. The only check needed is that it compiles and the graph looks identical.